When I pick a box on screen, elements from linked models are not collected correctly if the link is moved or rotated relative to the host. The same host-coordinate box is used for the linked model, so the wrong parts of it are picked or missed. Linked elements should be selected where they actually appear in the host view.

Right now the method gets linked documents through doc.GetLinkDocuments(). It builds one Outline from the view range and the picked box, wraps it in a BoundingBoxIntersectsFilter, and passes that same filter to GetElementFormDoc for the host and for every linked document. The existing comment already admits that the outline is in host coordinates and ignores the link transform. The filter runs in each link's own coordinate system, so any offset or rotation on a link shifts the region being queried. The fix is to have each link carry its transform. I'll switch to RevitUtility.GetLinkedDocuments(doc), which returns LinkedDocument objects, and build a separate filter per link from the outline mapped into that link's coordinates.

I'll add GetOutlineInDocument to LinkedDocument. It maps corners through GetPointInDocument and takes the bounding box of the results, so a rotated link gets a box that covers the picked region. It maps only four corners: min, max, (min.X, max.Y, min.Z) and (max.X, min.Y, max.Z). That is enough because links rotate only about the vertical axis. It would not hold for a tilted transform. The host query is unchanged and still keeps pipes, and links still pass false. The existing null check on linkDocuments is still worth a look against the new helper's return behaviour. A test should place a linked model with a translation and a 90° rotation, then check that a picked box selects the linked elements that appear inside it, and that elements at the untransformed host location are not selected.